The buff-handling code in PlayerController passes the buff kind around as a bare `b`, and BoxScript does the same when it picks one. The arrow's blast check names its overlap results `listBrick`, though it is looking for players. These names make the code harder to read. Rename them so they say what they hold. Behaviour must not change.

Today `ReceiveBuff(int b)` forwards `b` to every copy through the `Buff` RPC with `PhotonTargets.All`. `Buff` then branches on 0, 1 and 2 to set `shield` (and activate `shield_go`), `doubleSize` or `fire`. In BoxScript the value is drawn with `Random.Range(0, 3)` into a local `b`. In Arrow, `CheckPlayerAround` stores the `OverlapSphere` hits in `listBrick` and then filters them for the "Player" tag. None of these names matches what the code does. I'll rename `b` to `buff` in both PlayerController methods and in BoxScript, and `listBrick` to `cols`.

I'm keeping this to local and parameter names on purpose. Renaming the RPC method `Buff` would change the string passed to `photonView.RPC`, and I would have to check every caller, so it stays as it is. The 0/1/2 encoding also stays the same, and so does the range passed to `Random.Range`. Behaviour should be identical. To confirm, I'll check that the project compiles, and that picking up a box still grants a shield, double-size or fire on all clients.